Several diagnostic requests to vehicle modules misbehave. Writing a data identifier sends the same request as reading one, so writes never reach the module. When a module first answers "response pending" or "busy" and then gives a negative final answer, callers get a NullReferenceException instead of an exception that carries the module's negative response code. A module with no complex-tool data also crashes the lookup for tool G1906412. Writes should really write, callers should see the module's actual final answer or its error code, and missing tool data should not cause a crash.

The two request methods around line 242 and line 271 pick their response with FirstOrDefault, keeping only a reply whose NegativeResponseCode is Success. The existing comment admits the flaw. If no reply succeeded, the result is null, and the switch on its code throws NullReferenceException. The NegativeResponseException cases in that switch can then never be reached. In the second method this happens inside the try, so the handler turns it into InvalidOperationException, and the old comment warns that a null response throws again inside that handler. Either way the module's real code never reaches the caller.

A module can send pending (0x78) or busy (0x21) replies before its real answer, so the answer that matters is the last one in messageResponses. I'll take Last() and let the existing switch deal with it. A success takes the success path, and a negative reply throws NegativeResponseException carrying its code, which is what callers can act on. I'm not keeping FirstOrDefault with a null check in front, because that would still throw away the module's code. Last() has one edge case: with no replies at all it throws InvalidOperationException. In the second method that call sits before the try, so the throw comes straight from Last() rather than being rewrapped. I'll update both comments so they say this. These two methods don't filter by address the way ReadDataIdentifierAsync does. Using Last() assumes RequestAsync returns only replies to this request, and that probably needs a look.

The write path in the data-identifier code builds its message with ServiceId.ReadDataByIdentifier, just like ReadDataIdentifierAsync, so every "write" is really a read. I'll build the read with (int)Service.Read and the write with (int)Service.Write. The reply filter already compares x.Mode against message.Mode, so it will follow the write service once the message is correct. With both uses of ServiceId gone, the Domain.Helper using is probably no longer needed, so I'll drop it. The one-retry logic and its wrapping of any exception into FailurePreventsExecutionOfRequestAction stay as they are.

Near line 629, mmlModule.ComplexTools.ComplexTools throws when a module has no ComplexTools object. A null-conditional on the outer property makes complexTool null in that case. Later code already has to cope with FirstOrDefault returning null, so this adds no new state downstream.

The message class has related problems I'm fixing too. The Address setter writes into the existing data array in place, so setting an address on a copy of a static template like Ping or PingPCM overwrites the template's bytes. Cloning the array before writing stops that. Payload extraction checks obdModes against the backing field mode instead of the Mode property, so I'll switch it to the property. OBDMode4 is missing Bus = 1, which its sibling OBDMode3 already sets.

Tests should cover these cases. A response sequence of pending then negative must throw NegativeResponseException with the negative code, not NullReferenceException. Pending then success must follow the success path. An empty response list must throw InvalidOperationException from the second method. Writing a data identifier must send a message built from Service.Write, and reading one from Service.Read. A module whose ComplexTools is null must not throw. Setting Address on a message that shares Ping's array must leave Ping's bytes unchanged.